The ROWEVENTS row control still uses the old GUI-side layout helper and its form-style layout type. It also reports itself through the old row-control selection kind. Sibling row controls are moving to the shared BLL layout helper and the unified row-control item type, and this one has to follow so the project builds and layouts resolve consistently. Focusing the panel should still mark the row control as the active item.

Right now this control builds its layout helper from a LayoutHelper that comes in through a using directive. That using directive probably binds it to the GUI-side class. The helper is built with LayoutTypeEnum.Form and the key "ROWEVENTS". Language and layout path come from parentRowCollection.Document when rowToEdit is null, and from rowToEdit otherwise. When the main panel gets focus, the control raises Rise_OnItemSelect with ActiveItemType.RowControl, except in DesignMode. The other row controls, ROWCOLLEVENTS, PARTMENURESTRICT and FIELDFILTERITEM, are all moving to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and they raise ActiveItemType.IRowControl. This file has to match them, or it will not compile once the old enum members or types go.

I'll drop the BELLERIA.GUI.Common.LocalizeTools using directive. I'll add an alias, LayoutHelper = BELLERIA.BLL.Common.LayoutHelper, so the existing unqualified references stay short and don't clash with any GUI-side class of the same name. That matches how FIELDFILTERITEM handles it, and it's cleaner than fully qualifying each call the way ROWCOLLEVENTS does. Both constructor branches switch to RowControl. The null-parent requirement in the new-row branch stays as it is. Whether anything else in this file uses LocalizeTools still needs a look. The layout file name the BLL helper produces for RowControl may differ from the old Form one. A test should check that a ROWEVENTS row opens with its layout loaded and that focusing the panel raises an IRowControl selection.